The touch-shot helper that aims the cue ball at a point currently lives inside the nine-ball test class. Eight-ball, challenge, CPU and shot-panel tests all reach into that class to use it. It should be a shared test-driver facility that any suite can call without depending on another suite.

Right now ShootToward is a public static on NineBallTests. It reads the cue ball's position from Scene.Named, defaulting to "Ball0", flattens the direction to the target on y, and normalizes it. It maps world x/z to screen coordinates with the +360 and +640 offsets, then calls Game.Drag from the ball outward by the given length, opposite the aim. EightBallTests, ChallengeTests, CpuTests and ShotPanelTests all call NineBallTests.ShootToward. That couples unrelated suites to the nine-ball fixture.

I'll move it as is into the static Game class, next to Drag and Until. The inner call then becomes a plain Drag, and the defaults stay the same: length 180 and cueBall "Ball0". Apart from that call, the body doesn't change, so shot behaviour is identical. Every caller switches to Game.ShootToward, including the ones inside NineBallTests and the ChallengeTests calls that pass "WhiteBall". This is a pure refactor, so the existing tests are the check. ShotNumber increments, velocity thresholds and the push-shot speed ratio should all still pass.